A potion with no uses left should disappear from the hero's inventory once the battle is over, and drinking it should still apply its effect. Without a regression test, a spent potion could go on showing in the after-battle inventory and confuse players.

I want a battle test that drinks the last use of a potion after a won fight. It should check that the effect applies and that the potion leaves the inventory screen. Winning a battle instantly is currently a private helper in WorldTests. It sets every team-2 foe's HP to 0, marks them dead, clears their path obstacles, then has the hero defend and asserts AfterBattle. Rather than copy it, I'll move it into the Play helper class as a public WinAtOnce, so that both WorldTests and BattleTests can call it. That means each WinAtOnce call in WorldTests has to point at Play.

In the test I'll start a new game and win at once. Then I find the item with ItemId 100 in Player1's SelfInventory and call AddQuantity(-2) to bring it down to its last use. I'm assuming that id is the potion of life with three uses, which I should check against the starting inventory. Next I'll run "click inventory", "click potion of life" and "frames 2". The test should pin down three things: Effects[0] becomes positive, the text "Potion of life" no longer appears in Play.Show(), and Play.Errors stays empty.